Entering a creep arena whose slots are empty, or whose slots all have a zero chance, goes wrong. With no slots, the session setup retries forever. A zero-chance slot can still be picked now and then. The arena is also marked enabled even when no slot was chosen. An arena with nothing it can spawn should simply start no session and spawn nothing.

Today `Init_ArenaSession` rolls `Random.Range(0, 101)` for each entry in `_creepArenaSlots` and takes the first slot where the roll is `<=` its `_creepArenaChance`. Because the roll includes 0, a slot with chance 0 still wins whenever 0 comes up. If nothing is picked, the method calls itself again with no condition at all. With an empty array, or slots that can never match, that recursion never ends. Separately, the trigger code sets `_arenaEnabled = true` whether or not `_setArenaSlot` ended up set.

I'll roll from 1 to 100 instead, so chance 0 means never and chance 100 means always. I'll retry only while some slot has a chance above zero; otherwise I stop with no slot. `_arenaEnabled` will then follow whether `_setArenaSlot` is non-null.

The retry stays recursive. It still ends eventually when any slot can match. The single-creep flag in the spawner also needs resetting so distance spawns come back.

A test should put a zero-length slot array on the arena and move the player into it. It should then assert that `_arenaEnabled` stays false and that the arena's spawner produces no creeps.